The questionnaire service has local variable names that hide what they hold. One variable is named as if it held existing answers when it holds the query that checks for them, and its result is called `loadNew`. A list of questions is named `abklaerungen`, a German word used nowhere else around it. In the staff service, the result of `GetCurrentUser` is called `connection` even though it is the active staff record. These names should say what they hold, so the code is easier to read and review. Behaviour must not change at all.

In the method that lists assessments, `existingAnswers` is a `QuestionnaireFilledStateQuery` object, not answers. The value it returns is called `loadNew`, yet the code reads `loadNew.Existing` and negates it before passing it to `QuestionnaireAssessementQuery`. The name suggests the opposite of what the field means. `LoadQuestionnaire` stores the `List<BasisFrage>` from `LoadQuestionnaireInternal` in `abklaerungen`, although the list is the questions passed to `RawQuestionnaire`. In `GetStaffById`, `connection.Connection` reads oddly because the object is the current staff member, not a connection.

I want a pure rename. I will use `existingAnswersQuery` for the query object, `filledState` for its result, `questions` for the list, and `activeStaff` for the current user, which matches the `active` name `LoadQuestionnaire` already uses. I also drop the temporary `questionnaire` variable and return the new `SelectableQuestionnaire` directly. It was used only once, so nothing is lost. I am leaving the `!...Existing` negation, the misspelled `QuestionnaireAssessementQuery` type, and the `AnyContext()` calls as they are. Changing them would touch meaning or public names, which this tidy-up should not do.

The only risk is missing one use of a renamed local, and the compiler would catch that. The names are method-local, so no callers change. No new test is needed. The existing questionnaire and staff-service tests should still pass unchanged.